The level-up routine in PlayerSkill is hard to read and maintain. It reads each skill from the skill dictionary into a local variable named skill, skill1, skill23, skill12, skill29 and so on. The numbers do not match the skill they hold, so you cannot tell which threshold belongs to which skill without checking the dictionary key on every block. I want each local renamed after the skill it holds, so the thresholds can be reviewed and tuned safely. Level-up behaviour, thresholds and experience handling must stay exactly as they are.

CalculateSkillLevelUp works through every PlayerSkillType one block at a time. Each block reads the entry from _skillDict, compares skillExp against a threshold, and on success sets skillExp to 0 and adds one to skillLevel. Most skills use 5 plus twice the level. Scavenging uses 20 plus 3 per level, Trading 50 plus 6, Survival 60 plus 10, and Melee 6 plus the level. The comparison is strictly greater-than in every block. The comments already spell out the consequences: at most one level per call, leftover experience thrown away, and example numbers such as more than 11 experience at level 3.

The readability problem is the local names. skill, skill1, skill23, skill2, skill3, skill6, skill12, skill4, skill5, skill13, skill24 through skill31 follow no order I can relate to the enum. Why they are numbered this way is unclear. Because of this, skill12 sits beside Scavenging and skill4 beside Trading, and a reviewer checking whether Trading really uses the 50-plus-6 rule has to look back at the dictionary key each time. A copy-paste slip is the real risk. If someone edits one block and writes skill13 where they meant skill31, the code still compiles and quietly levels the wrong skill. Names that say what the variable holds make that kind of slip obvious.

I will rename each local after its enum member in camelCase: constitution, lungCapacity, swimming, running, jumping, stamina, scavenging, trading, survival, archery, pistol, shotgun, submachineGun, rifle, sniper, melee, explosives and armor. I am deliberately not doing the bigger refactor the repetition suggests, which would be a table of base and per-level factors per skill plus a loop or helper method. That would reduce duplication, but it is a behavioural rewrite dressed as a cleanup. It would also need extra care to keep the Melee formula, which adds the level once rather than multiplying it. I want this step to be a pure rename that is trivially reviewable. A data-driven version can come later, and these clearer names will make it easier to check.

Edge cases are about keeping everything else identical. Every comparison, constant, multiplier and the reset to 0 must stay character-for-character the same apart from the identifier. The block order must not change either. I expect order only matters if a skill's entry were shared, but keeping it costs nothing. I also need to check that none of the new names clash with a field or property on PlayerSkill. A local called armor or stamina would shadow a member of the same name and change what later code in the method refers to. The loop over skills at the end of the method uses its own names, so it should be unaffected. I will confirm that nothing after the blocks still refers to the old names. The stray whitespace line before the Pistol block can stay.

Nothing outside this method should need to change. These are locals, so no caller, serialized field or inspector data refers to them. I will still do a quick project search for the old identifiers to be sure nothing else referenced them.

A test should pin down the thresholds so the rename is proven behaviour-neutral. For a default skill at level 3, 11 experience must not level it and 12 must. Scavenging at level 0 must need 21. Trading at level 2 must need 63. Survival at level 1 must need 71. Melee at level 4 must need 11. After a level-up, skillExp must be 0 and skillLevel exactly one higher. A large surplus must still give only one level per call. Running that test before and after the rename gives me confidence the edit changed names only.